Submission event logs are tagged with an event type named SubmissionEvent, which does not match how the other event log types are named. The event type should read simply as Submission, so that filtering and reporting on event logs stays consistent across all kinds of log.

The SubmissionEventLog constructor passes the transaction id and EventLogDTO.EventLogTypes.SubmissionEvent to its base constructor. It then stores the node id, IP address, user agent, identity, submission key and referrer as given, with null allowed for the optional identity, submission key and referrer. The enum member is probably being renamed to Submission in EventLogDTO. The base event log constructor also looks like it is gaining a third parameter, so this call has to supply one. Passing null for it seems right, because this class has nothing meaningful to put there. I still need to check what that parameter means in the base class and confirm that null is accepted.

Other places that use SubmissionEvent need updating too, including other event log subclasses, queries, and any serialized or stored values. If the enum's names or numbers are persisted, existing records need a look. The comment in this constructor should also say Submission. A test should build a SubmissionEventLog and check that its type is Submission, that the third base value is null, and that every other field is stored unchanged, including null optional values.